Every time the database path changes (for example through Verwaltung›"Datenbank wählen"), each database helper hooks itself onto the main window's path-change event once more. After a few changes, one path change reconnects every helper many times over, and the number keeps doubling. This should stop: each helper should follow later path changes exactly once. The configuration window also has no tests. Opening it, its statistics, the self-check, saving, and its password tab need coverage, so that a regression like this is caught.

Today `Datenbank.initialisieren` starts with `AddHandler Funkruf.update_DB_Pfad, AddressOf initialisieren`, then closes the connection and points it at `Funkruf.con_text`. The comment above it says this is how all three connections follow a new path. The catch is that `initialisieren` is also the handler that runs on a path change. So each time it is raised, every subscribed copy runs and adds itself again. One change turns one subscription into two, the next into four, and so on. Each extra copy closes and reopens the same connection, which is wasted work at best.

I want the subscription made only on the first run. The class already has an `init` field, and I will guard the `AddHandler` with `If Not init`. That field probably turns true once the first initialisation has finished, but I still need to check where it is set. If it were set before this point, or never set, the guard would be wrong. I considered a `RemoveHandler` just before the `AddHandler`. It would also keep the count at one, but it churns the event list on every call and hides the intent. Moving the hook into a constructor is another option, but it would change when a helper starts listening. The flag keeps the current timing and only removes the repeat. Each `New Datenbank()` still hooks once of its own. That is intended, since each instance owns its connection.

For the test, I will extend the "Datenbank wählen" case. After the switch, I count the delegates on `update_DB_Pfad`, call `set_DB_CON_Text` with the current text, and assert the count is unchanged. The event's backing field is private, so a small helper reads `update_DB_PfadEvent` (or any `<name>Event`) by reflection and returns its invocation list, or an empty array when it is Nothing. The same helper lets me check that a closed configuration window is unhooked from both `update_DB_Pfad` and `Event_get_koordinate`. I hook the coordinate event first through the Hydranten "wait for coordinate" menu item, then close the window and expect neither event to point at it.

While I am in this file, I will cover the configuration window itself. One test opens it from the main menu, runs "Einstellungen überprüfen", and reads back the stored Konfigurator password, the organisation and licence labels, whether the Internet tab is present, the vehicle counts per BOS and in total, the street counts per town, and the log-line text. It also expects the "Alle Komponenten überprüft" info dialog. A second test checks that saving with an empty Konfigurator password marks the box yellow and writes nothing, such as `Manv1`. It then saves the passwords, the default status colours, the MANV stages, the status printing and Hunde options, and confirms them where the program reads them: `Fahrzeuge.get_farbe`, the main window's menu items, the Einsatzleitung login, and "M A N V 2" in `Infofeld` after `manvAuslesen`. A third test checks that holding Alt shows the password and releasing it hides it again, and that the hint label follows its checkbox.

Mono forces a few helpers. Only visible buttons can be pressed, so a press helper first selects the button's tab page. Load may raise a message box when there are no printers or no symbol folder. In that case the action has to wait for `Shown`, then run via `BeginInvoke`. `Taste` needs an optional list of events so that key-down and key-up can be sent separately. A window shown modally by an earlier test is closed but not disposed, so `Vorbereiten` clears `Programm.Forms.Konfiguration` to get a fresh one each time.

Edge cases I want pinned down are a missing invocation list, an empty password being refused before anything is written, and the yellow marker clearing back to `SystemColors.Window` as soon as text is typed.